The video module no longer resolves its interact-mode checks cleanly: the short `Protocol.IXVAFENInteractMode` references probably now bind to, or clash with, something else reachable under the `ValleTra` namespace. This breaks the build, or could silently pick the wrong type. The album, black-cat and explore-mode checks should refer unambiguously to the IVG protocol's interact-mode enum, with the same behavior as before.

In this file, code inside `ValleTra.VideoModule` compares `mVideoDataProvider.CurInteractMode` against `AlbumMode`, `BlackCatMode` and `ExploreMode` to choose a `VideoConloseSubType`. A later method returns false unless `InteractCenter.GetMode` equals `ExploreMode`. Each of these writes the enum as `Protocol.IXVAFENInteractMode` and relies on name lookup to reach the IVG protocol. C# searches enclosing namespaces first. So if a `Protocol` namespace or type now lives under `ValleTra`, which seems likely given that other files are gaining `using ValleTra;`, that name shadows the intended one. The unqualified reference then fails to compile or points at the wrong thing.

The smallest fix that keeps the logic identical is to qualify each reference as `IVG.Protocol.IXVAFENInteractMode`. A using-alias at the top of the file would also work, but it hides the intent and could collide with other aliases. If `IVG` itself ever becomes ambiguous, `global::` would be needed, and that still needs a look. I should also search the rest of this file for other bare `Protocol.` references. The check is that the project compiles and each interact mode still maps to the same sub-type, with the explore-mode guard unchanged.